When a panel's prefab embeds another panel (a UIHolder with a panel type nested under the panel's own holder), opening the outer panel leaves the inner one inert: it gets no binder, its view is never initialised, and it never starts. Embedded sub-panels should come alive together with the panel that contains them, so prefabs can compose panels without extra wiring.

Today the open path registers only the top holder, creates its binder, calls InitView, and then calls binder.OnStart before broadcasting the open notifications. Nested UIHolders in the prefab are simply ignored. I'll walk the panel's holders with GetComponentsInChildren, inactive ones included. I skip the panel itself, holders whose typeID is UIPanelType.None, and any holder that UILinker already has a binder for, so an instance never gets bound twice. For each one left I mark it isEmbed, set parentHolderInsID to the outer panel's insID, register it, create its binder and run InitView. All of this happens right after the outer InitView and before the background setup.

I hold off starting the embedded binders until the outer binder has started, then call OnStart on each in order. That way the parent is ready before its children run. CreateBinder can return null, so I only collect the non-null binders. A test should open a prefab with one nested typed holder and check four things: the nested holder is registered and marked embedded, its parent id is right, it starts once and after the outer binder, and an untyped nested holder is left alone.